MessageService's SendMessage puts a caller's bearer token on the shared HttpClient, so a later call that passes no token still goes out with the earlier caller's credentials. A token given to one call should apply to that call alone, and token-less calls should carry no Authorization header.

Right now SendMessage writes a Bearer AuthenticationHeaderValue into _httpClient.DefaultRequestHeaders whenever a token is supplied, then calls PostAsync. Default headers live on the client, which is shared, so the header outlives the call. A later call with no token, or one from another user, reuses it. Clearing the header after each call would still race when calls overlap on the same client. So I want to build an HttpRequestMessage per call with HttpMethod.Post and the relative URL, set Authorization on that request, attach the JSON StringContent to it, and send it with SendAsync. I keep the "Bearer" scheme here, unlike the token and document services, which treat the token as the whole header value.

The sibling services get the same per-request fix. A test should send one call with a token, then one without, and check that the second request has no Authorization header. It should also check that concurrent calls with different tokens each carry their own.